The scheduled auto batch close currently fires on the first timer tick at or after each configured time. Because that rests on remembering the previous tick, a tick that arrives late, such as after the machine sleeps or the timer stalls, can send a batch long after the set time. If several schedules fall inside that gap, several batches can go out together. Operators expect a schedule to send only when the clock reads the configured time of day, so a batch never goes out at an unexpected hour. The schedule test should set up the schedule the way a real station does.

Right now `timerSchedule_Tick` takes one `now` and, for each of the three enabled schedules, asks `IsDue(sendAt, now)`. That helper checks whether the schedule's time of day lies after `_lastTick.TimeOfDay` and at or before `now.TimeOfDay`, with a branch for the window that crosses midnight. `_lastTick` starts at `DateTime.Now` when the form is created and is reset to `now` on every tick, outside the `Globals.PaxDevice.Init && !_isSendSchedule` guard. The effect is catch-up: however wide the gap between two ticks, every schedule time inside it counts as due. After a long stall or a resume from sleep, one tick can call `SendBatchClose` late, and possibly more than once if two or three schedules fall in the same window.

I'll go back to plain time-of-day matching. Each enabled schedule formats `DateTime.Now` and its `_sendAtTime`, `_sendAtTime1` or `_sendAtTime2` as `HH:mm:ss` and fires only when the two strings are equal. That ties the batch to the configured second and drops the state, so `_lastTick`, its update at the end of the tick and `IsDue` all go away. I considered keeping the window and capping how late it may fire. That would still need `_lastTick` and a made-up tolerance, and it is harder to reason about. The date part of the stored times stays irrelevant, and the schedules still repeat daily. The comment above the first check should say plainly that a tick has to land inside that exact second for the batch to fire. The `_isSendSchedule` guard and the `ShowScheduleStatus` call at the end of the tick stay as they are.

Because each comparison reads `DateTime.Now` on its own, the three checks could straddle a second boundary within one tick. That only matters if two schedules are set one second apart, so I'll accept it. The exact match has a real cost: if no tick falls in that second, that schedule does not send that day. I want that stated in the comment rather than hidden. Whether the timer interval makes a skipped second likely still needs a look.

The existing schedule test pushes a time into `_sendAtTime` by reflection and pumps until a tick happens to fire. With exact matching that would be flaky. Instead, `StartStation` takes an optional schedule time, enables the first schedule and sets `ScheduleAutoBatchHour` on the client config before `Show`, so the form's Load joins it to today as in production. The test picks a time a few seconds ahead, pumps until the clock's `HH:mm:ss` equals it, and calls `timerSchedule_Tick` directly. It then asserts that exactly one new `PAXBathRequests` row appears for the device. The `SetField` helper is no longer used and can go.